The salt mixed into client invitation tokens is a fixed placeholder string in the code, so every deployment produces the same tokens for the same account and invitation ids. Each environment should supply its own salt through configuration, as the associate invitation secret already is.

Today, when the query handler builds an invitation URL, it calls `InvitationTokenCalculator.Calculate(accountId, id)`. That method MD5-hashes `accountId.invitationId.salt`, where the salt is a const literal that looks like a placeholder. I want the salt to come from the customer portal configuration, alongside `AssociateInvitationTokenSecret`. So `Calculate` takes the salt as a parameter instead of reaching for configuration itself. That keeps the static calculator free of dependencies. The handler already holds `customerPortalConfiguration`, so passing the value through is a small step.

`ICustomerPortalConfiguration` and `CustomerPortalConfiguration` each need a new property, read from the same `Insights:CustomerPortal` section. Every other caller of `Calculate`, probably including whatever checks the token when a link is opened, still needs a look. They must pass the same salt, or the links will not match. Links issued under the old literal will stop matching once a different salt is configured.

If the setting is missing, the value is null. String interpolation then silently uses an empty salt, which I should keep in mind.

A test should show that the same ids give different tokens under different salts. It should also check that the URL carries the token computed with the configured salt.